The camera projection test in ViewTests only passes when the game window is exactly 800×600, because the expected matrix values are tied to that size. It should pass at whatever screen resolution the tests run under, so results don't depend on the machine or window setup.

The test builds the expected projection matrix entries as 2f / 800 for m[0, 0], 2f / 600 for m[1, 1], and 2.4f / 600 for m[1, 2]. The test compares these against Camera.main.projectionMatrix. The matrix is probably an orthographic-style projection that scales by the pixel dimensions. Those constants therefore only hold when the window is 800 by 600. On any other resolution, whether a different editor Game view size or a headless runner default, the camera is still correct but the assertions fail.

The fix I'll make is to derive the expected values from Screen.width and Screen.height instead of pinning them. I won't force the resolution, because that could fight the test runner and would still hide scaling bugs. The horizontal term should use width, and both vertical terms should use height. The 2.4 offset term scales the same way as the other vertical term. The depth entries m[2, 2] and m[2, 3] stay as they are, since they depend only on the near and far planes, not on screen size. The 6- and 5-digit precision stays unchanged as well.